This instrument-base code no longer builds. The instrument's `FittingMDA` is now exposed under a more general type, so reading `PediatricGroup` or calling `GetMemoryEnvironment` on it no longer resolves. The extension-style calls to `FromMemoryIndex` and `SmartRound` in this file also fail to bind. The rest of the module needs the same kind of fix. The file has to compile again with exactly the same runtime behaviour for indicator availability, memory moves and swaps, and the max output, input and gain summary string. Fitting results must not change.

Several places in this class reach through `base.ParentInstrument.FittingMDA` for V1 fitting-MDA members. Both the ouch-warning and low-battery refresh and the indicator swap pass `PediatricGroup` into `IndicatorBase.CalculateAvailableStateAndEnabledPosition`. The memory-move code snapshots `GetMemoryEnvironment` for every base memory before shifting, so later steps read the snapshot and not the live values. Those members belong to `IFittingMdaV1`, and the property no longer declares that type, so none of these calls compile.

The fix I'm choosing is an explicit `(IFittingMdaV1)` cast at each use. The builder code in the module needs the same cast where `fittingMda` is assigned and for `SetMemoryEnvironment`, and so do the neighbouring adjustment classes for `GetMemoryEnvironment` and `PediatricGroup`. Keeping one idiom across the module is better than inventing a typed helper property in just this class. I also prefer a hard cast to `as` with a null check. The code has no fallback for a missing pediatric group or memory environment, and a silent null would hide a wiring mistake that a cast exception surfaces at once. This rests on every fitting MDA actually handed to these instruments implementing `IFittingMdaV1`. That is probably true because the builder assigned the property to an `IFittingMdaV1` variable without any cast, but it still needs a look before I trust it.

The `FromMemoryIndex` calls in the memory-move and swap paths and the `SmartRound` calls in the acoustic summary are written as extension invocations, and they no longer bind here. I could try to restore whatever lets them bind as extensions. Calling them as ordinary static methods, `IndicatorIDExtensions.FromMemoryIndex(...)` and `Corrections.SmartRound(...)`, is simpler and has the same meaning. The other files take the same route with `CommonAdjustmentFunctions.GetFirmwareMemory`, so this stays consistent. The arguments stay exactly as they are: the memory index in one case, the curve maximum or the `maxInputResp - gainAt500Hz` difference in the other.

Order matters in two places, and I must not disturb it. In the move operation, the moving memory's indicator frequency and level positions are read before the ripple of `SwapMemoryIndicator` calls and reapplied to the destination afterwards. In the summary, `gainAt500Hz` and the rounded max input response are read before `GetAcousticOutput` reuses and overwrites the same curve object. My edits only change how a method is reached, never when it is called, so both sequences stay intact.

This file is only part of the work. The neighbouring adjustments need the same casts, and one of them also needs an `(IndicatorBase)` cast to reach `CalculateAvailableStateAndEnabledPosition`. The builder needs `GetFirmwareMemory` as a static call and the extra `GroupIndex.None` argument to `ParamExists`. The memory-read path needs the renamed adjustment-name constants. I'll look through the rest of the module for other uses of the `FittingMDA` members and the old extension syntax, so the build is clean everywhere and not just here.

For tests, the point is that nothing observable changes. After a memory move or swap, I would check that the indicators' available state is computed from the same pediatric group as before. The destination indicator should carry the source's frequency and level positions, and the memory environments should shift according to the pre-move snapshot. The max output, input and gain string for a known model response should produce the same integers as before, including values that land on rounding boundaries. A test that builds an instrument end to end would also catch a fitting MDA that fails the cast.